In CullPictureInfoManager, several lookup methods hold their FindAll result in a local named `temp`, which says nothing about what it holds. Give these locals names that describe their contents so the lookups read clearly. Behaviour must stay exactly the same.

Three methods in CullPictureInfoManager filter `manager.List` with FindAll and keep the result in a local called `temp`. The first matches only on `item.id == id`. The other two also require `item.isShow`, and one of those returns true when the count is below `MaxCount` and at least zero. With the same vague name in all three, the reader has to re-read each predicate to know whether the list holds every match for the id or only the shown ones. I'll call the id-only result `found` and the id-plus-`isShow` results `shown`, so the name carries the filter.

This is a rename of locals only. The predicates, the null checks, the `MaxCount` comparison and the return values all stay as they are. Every use of each local sits inside its own method, so no other code needs to change. The redundant null checks after FindAll, and the `Count>=0` test, are outside this task, so I'm leaving them alone. No new test is needed. Existing tests for these lookups should pass unchanged, and a quick check that the file compiles confirms no reference was missed.